The game's shipped data folder is now called "Lantevan/Data" instead of "001_Lantevan/Data". The boot tests, the shared booted-game fixture and the host's default data path still look for the old name. Tests then cannot find the data, and the host points at a folder that no longer exists. They should all use the new location.

The BootTests constructor starts from AppContext.BaseDirectory and walks up through parent directories until it finds one that contains "001_Lantevan/Data". It then sets EngineHost.dataPath from that directory. Once the folder loses its "001_" prefix, that condition never becomes true, and the loop keeps climbing. At the filesystem root, Path.GetDirectoryName returns null, so the constructor probably throws inside Path.Combine rather than failing with a clear message. The simplest fix is to replace the literal with "Lantevan/Data" in both places in the constructor and in the header comment that names the shipped data.

The same search appears in BootedGame's constructor, so I'll update it the same way. The host's ENGINE_DATA_PATH default, and the comment that documents it, also need the new name. I'm leaving the search loop itself as it is. That keeps the change a rename only, although the loop could later be pulled into one shared helper. I should search the rest of the project for any other "001_Lantevan" references, such as scripts or docs. The test itself pins this down: BootTests and every BootedGame subclass should find the data again and boot.